The renderer converts between time and X position in three places: seconds per pixel, the time under a pixel, and the pixel for a time. Each of them re-converts the graph width before using it. Those conversions should use the graph width as it is reported, so the three stay consistent with one another and the code is less cluttered.

Today UpdateTimeParams, getRawTime and getXCoordinate each take getGraphWidth() and cast it to double before using it. UpdateTimeParams uses it to compute mDiffTimeByWidth, guarding zero so the result is 0. getRawTime uses it to map X, measured from GraphRect.Left, to a time, returning mFromTime when the width is not positive. getXCoordinate returns null for a time outside mFromTime..mToTime or a zero width. The width accessor is probably being changed elsewhere to return a double. That makes the casts redundant, so I drop them and keep var gw = getGraphWidth().

Even if the accessor still returned an int, the arithmetic would still run in floating point, because the numerators are double. The == 0 and > 0 guards also behave the same for either type, so the edge cases keep their current results. I still need to check getGraphWidth's new signature and any other callers that assume an integer. A test should pin that a zero width gives 0 seconds per pixel and a null X coordinate, that times outside the range give null, and that getRawTime and getXCoordinate round-trip within tolerance for a non-integer width.